The attribute parser classes alias Dalronia.Xml.IAttribute under an unclear name, n1CE3Attribute. This makes the map field declarations hard to read and hard to search for. The alias should use the interface's real name across all of these attribute classes, and behaviour should not change.

Right now this class (the table-layout one with "autofit" and "fixed") has a using alias that maps n1CE3Attribute to Dalronia.Xml.IAttribute. Its only visible use is as the element type of the values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap. The name tells a reader nothing. UnitAttribute, PositionTypeAttribute, TabStopAttribute, VisibilityAttribute and the other enum-style attribute classes repeat the same alias, so a fix only makes sense if they all get it.

I'll rename the alias to IAttribute rather than delete it and write the fully qualified name. That keeps the alias block consistent with its neighbours, such as IXmlNode and XmlTree, which also use their real names. It is purely a compile-time rename: the map contents, the key spellings and the codes all stay the same.

I still need to check two things:
- whether other code in each file uses n1CE3Attribute, since every such use must change along with the alias;
- whether the name IAttribute now clashes with another type already in scope in any of these files.

A successful build plus the existing parsing tests should be enough to confirm nothing else changed.